The static End wrappers for the FlatBuffers request types pass their exception slot to il2cpp_runtime_invoke by ref. They should pass it by out, matching how that parameter is declared now. Without that, these wrappers will not build against the interop runtime.

In EndDeleteRecentTipMessageRequest, the builder is put into a one-element argument array and exception is set to System.IntPtr.Zero. The code then calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer and passes exception by ref. Il2CppException.RaiseExceptionIfNecessary then checks it before the offset is wrapped. The exception parameter of il2cpp_runtime_invoke is probably declared as out now, so every call site that passes it by ref fails to compile. The fix is to use out at each call.

I considered changing the runtime signature back to ref. But many End wrappers across the request types need this same call-site change, so the fix belongs at each call. The explicit zero initialization becomes redundant with out, but it is harmless, so I leave it. The call should behave exactly as before. A build of the generated wrappers is the real check. A test should pin down that a native failure still raises a managed exception and that success still returns the wrapped offset. The files not covered here still need to be checked for the same pattern.